The configuration property getters in the session config classes all repeat the value type at each call, for example GetValue<bool>(..., true) or GetValue<string>(..., "0000"). The type is already clear from the default value, so the annotation is noise that makes these long Korean-keyed properties harder to read and review. Drop it consistently across the config classes. Nothing users see may change: every key string, every default and every stored value must read back exactly as today, so existing per-user settings are not orphaned or reinterpreted.

Every getter in this config class reads through GetValue with an explicit type argument and a default. Examples are GetValue<bool> for the 조회결과자동표시 flags and ShowCertExpiration, GetValue<string> for the 보기형식코드 codes, and GetValue<int> for the 화면설명패널상태 lookup, whose default is (int)DockVisibility.Visible. In each case the type argument says the same thing as the default beside it. A bool literal already makes it bool. A quoted literal already makes it string. The cast already makes it int. So C# generic type inference gives the same T from the second argument, and the angle-bracket part is redundant. The sibling config classes use the same pattern, and I want them all to read the same way.

My plan is to remove only the explicit type argument and leave the call otherwise unchanged. I am not wrapping GetValue in typed helpers such as GetBool or GetString. That would add API surface, and the generic method already does the job. I am also not changing the defaults or the keys. The comments in this file say that some keys must stay byte-identical even where they look wrong: ShowCertExpiration is in English, and 공통_일자별잔액조회결과자동표시 does not match its property name. Those literals must not change at all, so I leave every string exactly as it is.

The risk is that inference could choose a different T than the one written today. That happens only if the default's static type differs from the old type argument. For the literals here it does not differ. The 화면설명패널상태 case depends on the explicit (int) cast, which stays, so T is still int and the method still returns int. In the sibling classes, 300 infers int. DRADEREXCode.화면.코드.계좌통합조회 probably is a string constant, but I should confirm it, because if it had another type the inferred T would change. I also need to check whether GetValue has a non-generic overload, such as one taking object. Without the type argument, overload resolution could then bind to that overload and return a different type. A mismatch with the property's return type would usually fail to compile. An implicit conversion could hide one, so I check that the declaration is a single generic method.

Defaults that would break inference need care. A null default, or a default of a derived or boxed type, would either fail to infer or infer the wrong T. Nothing in this file has such a default. If any remaining config class does, I keep the explicit argument there instead of forcing inference.

The same edit has to reach the other config classes that share this pattern: the one with the 기초데이터등록여부 flags and the 승인자개별금액표시여부 strings, and the one with the screen-lock and bank settings. SetValue calls already rely on inference, so they need no change. This makes getters and setters consistent.

Since this should be a behaviour-neutral edit, a test should pin down that each property returns its documented default when nothing is stored, with the same type. That means true or false for the flags, "0000", "일반", "Y", "D", "2", "00" and "0" as strings with leading zeros kept, 300 as int, and the DockVisibility value as int. A value written through a setter should read back unchanged under the same key. A test that writes under the literal key and reads through the property would also catch any accidental key edit.